When a level ends and no defence survives with a score, no coins are spawned. The completion check then compares against a coin list left over from before, so the reward and the complete dialog may never come. The dialog should open straight away instead.

At level end the map counts the defences that still have a score into tempNumber. It sets numDefRemain to that count and builds listCoin only when tempNumber is above zero. Later the reward is saved and the dialog opened once the number of dead coins equals listCoin.Length. When tempNumber is zero, listCoin keeps whatever it held before. That could be null, which would throw, or a stale array whose length the count never reaches. In either case the level hangs without a reward. The existing comment already admits this stale read.

The fix is to always assign listCoin to a new array of size tempNumber. A zero-length array makes the count of zero equal listCoin.Length at once, so the reward is saved and the dialog opens immediately. I prefer this to adding a separate zero-defence branch, because it reuses the path that already exists. The comment needs to be rewritten to match.

A test should pin down that finishing with no surviving defence still opens the complete dialog and adds currentCoin to totalCoin. I should also check whether the star logic depends on the rank when it is 0.